The movement, rim-clamping and loop-cutting code in CubePlayer is hard to follow because its names describe the wrong thing. A value called cosVal1 is actually the sine of the angle between the heading and the movement. The two intersection points used when closing a trail loop are just temp and temp2, though the comments call them the entry and exit points. There are also casts and a local copy that do nothing. I want this code to read the way it works, with the same naming in the mouse steering code and without the no-op casts, and with no change in behaviour.

In the move step of CubePlayer, the cube advances with pos += (Vector2)forward * speed. When it leaves the circle of radius circleRange, it is put back on the rim. The heading is corrected by taking the 2D cross product of forward and the actual movement direction curDir. The comment already says this is a cross product whose sign gives the side and whose asin gives the angle. The variable holding it is still named cosVal1, though. Someone reading Mathf.Asin(cosVal1) will stop and wonder whether the formula is wrong. The value is the sine, so I'll rename it sinVal and keep the existing tests against zero, greater than and less than, exactly as they are.

The same mix-up is in the mouse steering code. The perpendicular product there is cosVal1 and the real dot product is cosVal2. I'll rename them sinVal and cosVal so the two files agree. I'll also rename the normalized drag vector temp to dragDir. Only names change, so which branch picks ROTATE_CLOCKWISE or ROTATE_COUNTER_CLOCKWISE stays the same, as does the 0.9999f factor inside Acos.

The casts look like leftovers. The compound assignment with (Vector2)forward, and the way forward feeds the Vector2 RightDir, suggest forward is already a Vector2. I'll still confirm its declaration before dropping the cast. If it were a Vector3, adding it to a Vector2 would be ambiguous and would not compile without the cast. The same applies to (Vector2)player.pos in CubeMananger's spawn code. I expect pos to be a Vector2, which the assignments in the move step support. The (Vector3)pos cast when setting cube.transform.position can go too. Unity converts a Vector2 to a Vector3 implicitly with z set to zero, which is what the explicit cast did. The tempfd local in the rim intersection is only a copy of forward, so I'll use forward directly in proj + forward * halfChordDist.

In the loop-closing code, GetIntersectionPoint fills temp from the last two trail points and temp2 from the first two. The comment already names these as the entry edge (index) and the exit edge (index2). I'll rename the points entryPoint and exitPoint. That makes the swap easier to check: edges[0] takes the exit point and the last edge takes the entry point before the outer loops are built. pos1 and pos2 still hold the originals so they can be restored before the cut. I'm keeping index and index2 as they are. They are tied to searchIndex and to code further down, and renaming them would widen the change beyond what's needed.

I considered pulling the cross and dot products into shared helpers, since both files compute them. I'll leave that for now. The goal is readability with zero behavioural risk, and clear names give most of the benefit at no risk. The asin-to-degrees correction and its clockwise-versus-counterclockwise sign comment stay exactly where they are.

A test should show that nothing observable changed. The rim clamp should still give the documented example: R=10, prePos=(0,9.9) and forward=(0,1) put pos at (0,10). The heading correction should still add f1 when the sine is positive and subtract it when negative. The cube's transform z should stay zero. For mouse drags to either side of forward, the rotation action and curDeltaAngle should be the same as before. Closing a loop across the territory should yield the same outterList1 and outterList2 as before. The whole project should also compile after the casts are removed, which checks the type assumptions.